The calibration comparison reads each object's raw bytes through a helper of its own, while the text export and the name-field code read the same bytes through other helpers. The two sides of a comparison should be read exactly the way the rest of the editor reads an object, from the ECU when the session is online and from the calibration's table buffer otherwise. Then a compare and an export of the same object cannot disagree about what the object holds. The comparison's behaviour on a failed read must stay as it is.

The comparison currently calls CalibrationGrid2.CalibrationGridModule.MyReadCalibrationMemoryAreaAddressF twice. The first call reads Member of Layout into PrimoValoreRaw. The second reads membro_che_compara of LayoutCompare into SecondoValoreRaw. Each call passes the window's Devicename, the start address of the selected table, the object's lunghezza_in_bytes.QByte, True, and that window's Calibration_0based_Array. Both reads are always attempted. If either one fails, Indirizzo and readdev are set to 0 and success to False, and the result is checked once both reads are done.

The report writer is moving its name-buffer read onto one shared entry point, ReadObjectValues in CalibrationGridModule. That function forwards to the calibration's Leggi_n_bytes_per_oggetto and passes CalibrationEditorCore.CalibrationSession.IsOnline. Its parameters are the calibration index, the descriptor, a ByRef Short array, the device name, the table start, the byte count, the buffer flag and the ByRef table buffer. That is the same order the comparison already uses, so switching the comparison over only means calling the shared function; the arguments stay as they are. I could leave the comparison on its old helper, or keep that name as a thin alias. Either choice keeps two names for one operation, and the point is that every reader of an object's bytes goes through one place.

One thing needs a thought. The shared path takes the online flag from the session, not from either window, so both sides of a comparison are read in whichever mode the session is in. That is probably what the comparison wants, but I should check how it behaves when one of the two windows has no ECU connection. The failure handling stays the same: the If Not … Then blocks and the resets of Indirizzo, readdev and success are unchanged, and the second read still happens after the first fails.

After the switch I should search for any remaining callers of MyReadCalibrationMemoryAreaAddressF before removing or keeping it. A test should cover three cases, all offline. Two identical buffers should compare equal with success True. Buffers that differ in one object should show up as different. A failing first read should still attempt the second read, and success should end up False.